Calling setNextClipOptions on the mvplay25 player control gives callers no way to tell whether the options were applied to the queued clip. The control reports success, so the .NET interop surface should pass that result back, like setClipPosition and setBitmap already do.

Today the interop class in mvplay25Lib declares setNextClipOptions, at DispId 27, as returning void with PreserveSig and InternalCall. Because of that, any status the COM method produces is dropped. The Axmvplay25Lib wrapper mirrors this: it locks the ocx, forwards the call, and returns nothing. Neighbouring methods such as setClipPosition and setBitmap already return bool through the same lock-and-return pattern. setClipOptions stays void, so I leave it alone. I am not assuming its native side also reports a result.

I change the declaration's return type to bool and keep the DispId, parameters and attributes unchanged. The wrapper then needs to return ocx.setNextClipOptions inside its lock. Any callers that relied on the void form still compile, but they should probably be checked so they act on a false result. It is also worth confirming that the underlying type library really defines a boolean return for DispId 27. A test should check that the wrapper passes both true and false through unchanged.